The mission view code is hard to read and maintain because the names it uses give no hint of what they mean. The badge enum is called USQNQJe. The method that returns a mission's star counts is LOPAVbf. The method that finds the skill test which may unlock a locked mission is MZbGYJB. Anyone changing the medal, star or unlock-popup logic in the mission row has to guess what these do. They should get descriptive names across the project, and the mission view's behaviour should stay exactly as it is.

In MissionView, the badge comparisons use USQNQJe.Silver, USQNQJe.Gold and default(USQNQJe). These decide whether the medal slide-in animation runs, which medal is active, and which star/check colours apply. They also decide whether the star text shows "success/starCount" or uses star_silver. The star numbers come from Mission.LOPAVbf(out starCount, out success, out star_silver). SuggestUnlockingSkillTest calls Mission.MZbGYJB() to find the skill test. None of these names says what it means, so the logic is hard to check by reading it.

The fix is a pure rename. The enum becomes MissionBadge. The star method becomes GetStarCounts. The skill-test lookup becomes GetRelatedSkillTest, to match what the local variable skillTest and the comment already say it does. I considered wrapping the old names behind new helpers, but that leaves two names for one thing. Renaming at the declaration and updating every caller is cleaner.

Behaviour must not move. The medalWasntShown expression keeps its mix of && and || and must still be read before the medal objects are switched, as the comment warns. The default(MissionBadge) check must still mean the same default enum member, so the enum's members and their order must stay unchanged. That means only the type name changes. The out-parameter order of GetStarCounts is starCount, success, star_silver, and it must stay that way. The null check on the returned skill test is kept as is.

Other code changes in the same pass. GuidedMissionMenuPage also calls MZbGYJB in two places, paired with ?? Mission.ParentMission, and its comment names the method. Those become GetRelatedSkillTest, and the comment follows. That page's UTJMMQf.Genre becomes UserSettings.Genre. DirtyProperty<Mission> becomes ObservableReference<Mission> in MissionViewBase, MissionMenuPage and GuidedMissionMenuPage. Mission picks up the IPropertyChangedNotifier interface. Any other callers of the old badge, star or skill-test names probably need the same update, and the build will show them. Tests should pin down three things: which medal is active for Gold, Silver and the default badge; the "3/5"-style star text for the default badge; and that no popup is shown when no skill test is found or the mission has no tasks.